When I snap a place to the grid and its arc is selected too, the node jumps to the grid but the arc's support point next to it stays put, so the arc's first segment gets bent. The support point near the node should move along with it, keeping the arc's shape.

PNMLSnapNodesToGrid probably moves each selected node's center to the nearest grid point and treats any selected arcs only as part of the selection. It does not carry the arc's geometry along. A small snap therefore shifts the node but leaves the arc's nearest support point where it was. I want the support point next to the snapped node, on a selected arc, to move by the same offset as the node. I could also snap that support point to the grid itself. I won't, because that would change the arc's local angle, and the aim is to keep the segment's shape. So I translate the point by the node's own move.

The test should use a fine grid with 10×10 cells. Put p1 at (11,9) and the arc's support point at index 1 at (55,35), then apply the snap with just p1 and the arc selected. p1 should end at (10,10) and the support point at (54,36): moved by (−1,+1), not snapped. I still need to check how "near" is decided: the end of the support-point list that touches the node. I also need to check that an unselected arc keeps its points.